Two mobile-facing endpoints do not behave as their contracts promise. On the access service, a password reset link's token does not read the stored reset request back under the contract's field names, and a new password posted with the token does not replace the user's password. On the warehouse picking service, a picking list sent by the handheld in serialized form is accepted but not stored the way the plain form is. Both should work end to end. An unknown reset token should come back as not found. Tests should pin both flows against a real database.

In the access namespace, ResetPasswordEmailData, ResetPasswordInfo and ResetPasswordData mark their fields with DataMember and give them contract names such as "user", "origin", "token" and "newPassword". The classes themselves have no DataContract attribute. Without it the serializer probably treats them as plain types. It would then ignore the member names and use the field names, so the JSON would say User and Origin. An incoming body with "token" and "newPassword" would then probably not bind, leaving Token and NewPassword empty. That fits the symptom: resetPasswordInfo does not answer under the contract's names, and resetPassword cannot find the request it should act on. The simplest fix is to put DataContract on the three classes so the names already declared take effect. Renaming the fields to match the wire format would also work, but it is noisier and touches every caller.

In WarehousePicking, SendPickingList_STR deserializes the string into PickingListObj and then goes straight to committing the transaction. Nothing in between stores the list. The fix is to do what the object path does. I reset ErrorType to NoError. If the MODALITASECOM parameter is present and true, I call Pelteza_SendPickingList_OBJ; otherwise I call SendPickingList_OBJ with the same connection and transaction, and throw if either returns false. A call can return true and still leave an error on the object, so I also throw when ErrorType is not NoError afterwards. That keeps the commit from going through on a half-stored list. I would rather reuse the existing routines than copy their storage logic into the string method, so the serialized and plain paths cannot drift apart.

Edge cases on the reset side: an unknown token has to give NotFound from both the info endpoint and the reset endpoint, not an empty OK. On the picking side, a parameter that is missing should fall through to the plain routine.

I also want regression tests in the sweep test class, each cleaning up after itself in a Finally. For the reset, I create a user by copying the password, language and password date of the existing pwnet user, with zero validity days, a company group and an email. I also insert a pw_user_pswreset row with a token that expires an hour ahead and origin PEGASOAPP. The test checks NotFound for an unknown token on both endpoints. It checks that the info call returns the user code and the origin. It checks that after a successful reset the stored password no longer matches pwnet's, which it started identical to. Cleanup has to cover the reset rows, an_utenti_pwhist for that user, and the user itself, since changing the password probably writes history.

For the picking list, I set up a product, a warehouse, two locations, stock of 7 in the first location, a list preset and an entry in pw_confcodici under LISTEMAGAZZINO. Then I post a JSON-escaped list as a string: one row of quantity 2, fully completed, with one withdrawal moving from the first location to the second. The test asserts ErrorType "0" in the response and a QUANTITACOMPLETATA of 2 on the stored row.

Cleanup there is wider than the setup. The store probably writes location movements, lot stock and a counter, so I delete from dt_maga_ubi_mov, dt_lotti_giac and pw_contatori as well as the list tables. Deleting those extra tables does no harm when nothing was written to them.